The config parsers for sub-app metadata, release info and the remote version list are hard to read because their local variables have meaningless names. "aa", "ls" and "vers" say nothing about what they hold. Anyone maintaining these parsers has to re-derive what each split result means before touching the logic. I want these locals renamed to descriptive names that reflect their contents. Parsing behaviour must stay exactly the same: same keys, same fallbacks to empty string, same splitting of preview image URLs on semicolons.

In SubAppConfigInfo, each line is checked with IndexOf against a key prefix such as "appname:", "appver:", "appsize:", "android_size:" or "preview_imageurls:". When a line starts with one of these, it is split on that prefix with RemoveEmptyEntries, and the first element is taken as the value, or string.Empty if nothing remains. Every branch calls the result "aa". The preview branch also holds an intermediate called "tags", which is misleading because the value is a list of image URLs that then gets split on ';' into previewImageUrls. The sibling classes have the same problem. SubAppReleaseInfo uses "aa" throughout. RemoteVersion uses "vers", "ls" and "aa" for the header split, the pipe-delimited fields and the '@'-delimited size part.

This is a naming cleanup only. I'll use "parts" for the prefix-split arrays and "urls" for the preview value. In RemoteVersion I'll use "headerParts", "fields" and "sizeParts". Each variable is scoped to its own if-block, so reusing "parts" in every branch is legal. I'm deliberately not pulling the repeated split-and-take-first pattern into a helper, even though the code clearly invites one. That would change structure along with naming, and I want the change trivially reviewable. The branches are independent ifs rather than else-ifs, and both "appsize:" and "android_size:" write to sizeinfo. I leave both of those facts untouched.

The edge cases stay as they are: an empty value after the prefix still yields string.Empty, and an empty URL string still splits into a single empty entry. A test should feed sample lines for each key and assert the resulting fields. That includes previewImageUrls for a semicolon list and for an empty value, confirming the results are identical before and after the rename.